The quotation tests still read back a saved quotation through the old lookup, which takes only the document number. The service now fetches a quotation's tables by document number together with the register and opening it belongs to. The tests should exercise that lookup: reading back a quotation created on register Q1, and confirming that a failed save on register C9 leaves no header behind. Otherwise they cover a call the POS no longer relies on.

The tests in CotizacionTests create a quotation, move the correlative forward and then call GetTablasCotizacionByCodigoEspera with just NDocumento. They check that HDR has one row, LINE has two, and that the tax amount rounds to 4.8. The failure test removes the Precio column and expects CreateUpdateCotizacion to throw. It then uses the same lookup to confirm HDR is empty for CT-00000009. The lookup the service is moving to is GetTablasCotizacionByCodigoEsperaNew, which also takes CodCaja and CodApertura. So the tests need to pass the register and an opening to stay meaningful.

I pass the register each quotation was built with: Q1 in the happy path, which is also what the correlative calls use, and C9 in the rollback case, matching the Cotizacion("CT-00000009", "C9", ...) call. For CodApertura I pass "0". I'm inferring that these quotations are saved without a real till opening, but I still need to check how the new method filters on it, because the row counts would fail if "0" doesn't match what CreateUpdateCotizacion stores. I'm keeping the old method name out of these tests rather than testing both, since the point is to pin the call the POS now uses. The assertions stay exactly as they are: one header and two lines for Q1, and zero headers after the failed save on C9. That shows the register-scoped lookup still finds saved documents and still sees nothing from a rolled-back transaction.